After a drawn line is released, drawing a straight line can act on leftovers of the earlier drawing, so it may count extra segments or report a closed shape. A straight line should always be one segment from the first touch to the pointer. Also, "2*-3*4*5" should evaluate to -120.

In TouchLine, releasing the line params destroys each line object, and the pieces test confirms the parent ends with no children. However, lineRenderList keeps its entries. The next drawing therefore starts with stale references to destroyed renderers. When a straight line is drawn after a release, the segment count and IsLinesClosed can both see those old entries. I want the release to clear lineRenderList after the destroy loop. I prefer that to making every reader skip destroyed entries, because the list should reflect what is actually on screen.

The pieces test should pin the scenario down. It releases, switches on SetStraightLine, presses at one point, sets the first touch point, and moves the pointer to two further points. Then it asserts that lineRenderList holds exactly one entry and that IsLinesClosed is false. In the same test file I also want the evaluator check for "2*-3*4*5" equal to -120. This covers a unary minus followed by a chain of several multiplications, which the existing cases do not reach. If it fails, the evaluator probably needs a look at how it continues a product after a negated operand.